The protocol enum members for Foundation Fieldbus and Profibus DP are being renamed to FoundationFieldbusH1, ProfibusDpv0 and ProfibusDpv1. Code that maps these protocols to FDT component category GUIDs must follow the new names so it still builds and maps each protocol to its right category.

This switch maps an EUdoSupportedProtocols value to the GUID of an FDT component category. Hart goes to the HART category, FoundationFieldbus to the Foundation Fieldbus category, and ProfibusDpV0 and ProfibusDpV1 to their DPV0 and DPV1 categories. Anything else falls through to the default branch. The enum members are being renamed to FoundationFieldbusH1, ProfibusDpv0 and ProfibusDpv1. Once that happens, the old case labels no longer compile. The fix is to rename the labels and keep each one pointing at the same TFdtComponentCategories item. No GUID and no branch changes.

The flag-testing code that builds the category item list needs the same renames. Its bitwise checks keep their form, so combined flags still add every matching category. Every other reference to the old names probably needs a look too. A test should pin down that each renamed member returns the same GUID it returned before, and that an unmapped value still reaches the default branch.